When the main scene is built, the scout panel is currently made late: the bottom menu, built earlier, finds the scout top under a placeholder panel. The scout panel then has to be swapped in and its children moved over. The scout panel should exist from the start, so the menu finds its top in the real panel and no rebuild is needed.

Today the main-scene branch calls OtherScene, UiScene, MatchScene, EditScene, BookScene and PokeLeaguerScene, and calls ScoutScene last. ScoutScene works around this order. It finds the placeholder "scoutPanel" under mainPanel and creates a new UIPanel object with that name. It moves the old panel's children into the new one and destroys the old one with DestroyImmediate. The reason is that the menu built first has already located the top under the placeholder. Reparenting and destroying like this is fragile. Anything that kept a reference to the old panel itself, rather than to its children, is left pointing at a destroyed object.

Calling ScoutScene first, before OtherScene, is simpler. ScoutScene can then create or find "scoutPanel" through ScoutChild with the UIPanel type and drop the move-and-destroy step. When the bottom menu runs afterwards, it finds its top in the real panel. The comment above the calls needs to change as well: it still says the bottom menu comes first so the league's button can be found in it. I still need to check whether anything in OtherScene or the later scenes depends on state that ScoutScene used to see. A test should check that exactly one "scoutPanel" with a UIPanel sits under mainPanel and that the menu's reference to the top resolves under it.